The Outlook polling timer does not reliably fire, or it fires on the wrong thread. It belongs to whatever thread first touches the class, which may be a worker task. Its ticks should always run on the UI thread's dispatcher so that Outlook checks and property notifications happen where the UI expects them.

OutlookTimer is a static DispatcherTimer built with the parameterless constructor. That constructor binds the timer to the dispatcher of whichever thread runs the static initializer. Start pushes setup onto a Task.Factory.StartNew worker, so if that task is the first to touch BLOutlookIntegration, the timer is tied to a worker thread's dispatcher. That thread probably never pumps messages, so ticks either never arrive or arrive off the UI thread. The comment in Start describes exactly this: ticks go to the creating thread's dispatcher.

I'll use the constructor that takes a priority and an explicit dispatcher, and pass BLPropertyBase.dispatcher, which is probably the UI dispatcher the other binding-layer classes already use. DispatcherPriority.Background keeps polling from competing with input and rendering. Marshalling each tick by hand would leave the creating thread unpredictable, so I won't do that. I'll update the comment in Start to say the ticks run on the UI dispatcher.

I still need to check that BLPropertyBase.dispatcher is assigned before this class is first touched. Otherwise the field initializer gets a null dispatcher. A test should confirm that Tick fires on the UI thread even when Start is first called from a background task.